In the custom add and remove accessors of the DropEvent, the results of the generic Interlocked.CompareExchange calls are cast to DropHandler even though they already have that type. The redundant casts add noise and raise code-analysis warnings. The code should read cleanly with no change in behaviour.

The add and remove accessors for DropEvent run a lock-free retry loop. Each pass reads the current handler, combines the new value into it or removes it with Delegate.Combine or Delegate.Remove, and then calls Interlocked.CompareExchange<DropHandler> to publish the result. The call uses the generic overload with DropHandler as the type argument, so it already returns a DropHandler. The outer (DropHandler) cast on that return value does nothing. The casts on the Delegate.Combine and Delegate.Remove results are different: those methods return Delegate, so those casts are needed and stay.

I am only dropping the two redundant casts on the CompareExchange results and leaving the loop as it is. The comparison with oldHandler, the retry condition and the atomic swap all behave exactly as before. I don't see anything worth testing for this beyond the code still compiling. Subscribing and unsubscribing should work the same afterwards.